The save-slot helpers use short names that say nothing: `tt`, `a`, `fis`, `fi`, and `filesInDirectory` for a list that actually holds save names. A reader has to trace each line to see that these are slot numbers parsed from "Slot_N" names, or lists of existing saves. Local names and parameter names should say what they hold. Behaviour must stay exactly as it is: same parsing, same fallback slot, same range check, same delete logic. The same kind of cleanup is going on in the game's other scripts.

The code works, but it is hard to read. `getSlotFromFile` strips "Slot_" from the name into `tt` and parses it into `a`. If parsing fails, it logs an error and falls back to `defaultSlot`. `getFreeSlotNow` takes a list named `fis`, reads each entry into `fi`, turns it into a slot `a`, and marks `usedSlots[a]` only when `a` is below 20 and not negative. `deleteCurrentSlot` calls the result of `availableSaveStates()` `filesInDirectory`, but the loop compares each entry to the string "Slot_" plus the slot number. That means the list holds save names, not directory entries, so the name misleads.

I'm doing a rename only, with no logic changes. The new names are `slotNumberText` and `slot` in the parser, `saveNames`, `saveName` and `slot` in the free-slot search, and `savedSlots` in the delete method. Some points must not move:
- The log message still prints the value left in the variable after the failed parse. For a failed int.TryParse that is 0.
- The comparison `slot < 20 && slot >= 0` keeps the same bounds.
- The array stays sized at 100.
- The comment about indices 0 to 19 still holds.

Renaming the parameter of `getFreeSlotNow` is safe for positional callers. If any caller passes it by name with `fis:`, that caller breaks, so I still need to search the project for that. The `DirectoryInfo d` in `deleteCurrentSlot` has nothing to do with this and stays as it is.

Tests should pin down the behaviour that must not change:
- "Slot_7" gives 7.
- An unparsable name gives the supplied default.
- `getFreeSlotNow` returns the first unused index below 20, and 20 when all twenty are taken.
- Entries outside 0 to 19 are ignored.